The script runner takes lines of "Method arg arg ..." and calls them on an AtxClient. It has no way to set a public field before a call, but a page's script often does that, for example to set a port or mode first. So those scripts cannot be replayed as written. I want a line of the form "FIELD = value" to set that public field and print its new value. A bad argument, such as text where a number is expected, should also print an error and let the rest of the script run, not stop the run.

Today every non-comment line is treated as a method call. The first word picks a public AtxClient method by arity, and each argument is converted by Convert, which also resolves "$FIELD" references. That conversion loop runs before the try block around method.Invoke. If Convert throws on a malformed value, the exception probably escapes the per-line handling and ends the whole run. One typo in a long script then hides every result after it. Moving the loop inside the existing try fixes this. The "before" snapshot and the errorMessage reset still happen first, so nothing about field-change reporting shifts. One thing needs a look: Invoke wraps its exceptions and Convert does not, so I should check that the catch prints a sensible message for a plain exception too.

For assignments, I only take the field path when a line has exactly three words and the middle one is "=". Even then, I take it only when typeof(AtxClient).GetField finds a public field by that exact name. Anything else falls through to the method lookup unchanged. A misspelled field then gets the normal method-not-found handling, not a silent no-op. The value goes through the same Convert used for arguments. Quoted values with spaces and "$OTHER" references therefore work, and the target type comes from FieldType. I echo the result with Show after reading the field back, so the output records what was actually stored. Failures from Convert or SetValue print e.Message and the script continues, matching the method path.

A test should run a short script that assigns a field and then calls a method that depends on it. It should check the echoed "FIELD = value" line. It should also include a line with an unconvertible argument and confirm that later lines still execute. The header comment should document the new line form.